When a map loads after a commission or similar event, the round does not move on to the next time of day or stage even when the event asks for it, so time never passes. Loading should advance the round when requested, and the schedule values must match the Quest table.

Today the Loading state opens the loading screen, makes the named map current, builds its world (the player where the event puts it, the townsfolk and event cubes), and runs the LoadItem.cs items in turn. It then returns to BATTLE, goes to MAINMENU, or ends on FINISHED. Nothing in that sequence moves the round forward, so an event that should use up half or all of a day leaves the clock where it was. I want the advance to happen at the point where the map becomes current, before its world is built, so that what gets made already reflects the new time or stage. Doing it later, in the calling event, would probably build the world for the old time first. The summary comment on Loading needs updating to say this.

The amount of time probably comes from the Quest table's Schedule column. ScheduleType currently holds Null = 0, Half = 1, Full = 2, but the column's display names run 0 half a day, 1 a full day, 2 no time. With the constants as they are, every schedule check would read the wrong value, so I need to reorder them to Half = 0, Full = 1, Null = 2. Any code that still compares against raw numbers should get a look. For tests, I'll move the working-folder and script machinery that FrontEndTests and SchoolTests each repeat, along with FrontEndTests' config-restore, into a shared ScriptedGame base. A school test should then run a commission from the dorm and check that the round moved by the scheduled amount, and that a no-time commission leaves it unchanged.